This API class no longer builds against the current factory document and AutoCAD application APIs. The active-document lookup and the call that gets or creates the factory document for the active drawing need to compile again and keep their current behaviour.

The method gets the active document through AcApplication.DocumentManager.MdiActiveDocument and calls FactoryDocument.Add(document, callInEventHandler: true) before it reads the RootResourceInstance. The file imports the Core namespace, but it declares no alias for anything in it. Nothing in it declares AcApplication, so the name probably no longer resolves from wherever it used to come from. The callInEventHandler parameter also seems to be gone from Add, because another API caller drops the same argument. My fix is to add a local alias of AcApplication to Autodesk.AutoCAD.ApplicationServices.Core.Application and call Add with just the document. I am not switching to the unqualified Application, which could clash with other names in this namespace.

The thing to check is what callInEventHandler: true used to do. I need to look at Add and make sure it still takes the right path when a factory document has to be created from an API call. A test should call this API with an active drawing that has no factory document yet. It should show that one is created and that the null-root check still works.